PartPic misbehaves in two places. When its DXF file name is null, the path lookup wrongly treats that as a real file name and returns null. GetWTDataBoundInstance also ignores the provider it is given. Both should behave correctly so callers get a usable path and a correctly bound instance.

The DXF path getter first checks a condition that builds an export path from WTDataPaths.Export and Name1. Otherwise it falls back to DXFFullFileName, but only after comparing it to the empty string. A null DXFFullFileName is not equal to "", so that branch is taken and null comes back instead of reaching whatever fallback follows. String.IsNullOrEmpty covers both cases, so null and empty now go to the same later branch. I am not trimming whitespace, because that would change behaviour for values the code currently accepts.

GetWTDataBoundInstance takes a wtdp parameter but builds the PartPic from the instance field WTDP, so the argument is silently ignored. That means a new instance can bind to the wrong provider, or to null, when called through the interface. The fix is to pass wtdp instead. Tests should check that a null DXFFullFileName never yields null from the getter, and that the returned PartPic uses the provider passed in rather than the WTDP of the instance the method is called on.